In the edge-routing code, the private helper that turns an int coordinate into a `MutableInteger` has a name that misleads readers. It is called as if it returned some kind of "scope", but it only hands back a fresh integer holder taken from the object pool for each call. The same code also works with real scopes (line segments with a min, max and center), so the name makes the routing logic harder to follow and review. The helper should have a name that says it returns a pooled integer. Routing behaviour must stay exactly the same.

Today `getOktavaScope(int coordinate)` takes a plain int and returns a `com.tormera.modules.nlayout.util.MutableInteger`. Its own comment says the object comes from the pool and is borrowed per call. Every coordinate gets its own instance, so changing one list entry never changes another. The method knows nothing about ranges. It wraps one number in a borrowed holder and gives that holder back.

The name clashes with how the rest of this class uses the word. Real scopes here are things like `scopeIntersection`, `scope` and `apprCoord`, all of which answer `getMin()`, `getMax()` or `getCenter()`. Those values go through `floatToInt` and then into the helper, so a call such as `getOktavaScope(floatToInt(scope.getMin()))` reads as if it built a new scope from a scope's lower end. What it really produces is one coordinate value for a list like `forSearch` or `upstairs`. The "Oktava" part is unclear to me and tells a reader nothing. When I trace the gap-midpoint logic, for example `begin + distFromCenter / 2 + distFromCenter % 2` or `begin.getValue() + 9 * increment`, I have to keep translating the name back into "just an integer".

I am going to rename it to `getPooledInteger`. I considered two other options. The first is inlining the pool call at each site. That would copy the `myObjectManager.getObject(...)`/`myBorrowedObjects` borrowing pattern into roughly ten places, and every call site would carry that bookkeeping. Keeping one helper keeps the borrowing in one spot. The second is a name built around "coordinate", which describes the argument but hides the part that matters for correctness. The result is a borrowed pooled object, so callers must not hold on to it past the pool's lifetime, and they must not expect two calls with the same value to share an instance. "Pooled" states that contract, and "Integer" matches the `MutableInteger` return type.

The call sites all get the same mechanical update: the obstacle added to `upstairs` when there is no common free place, both results of the widest-gap search, the scope min and max pushed into `forSearch`, the rounded-up midpoint result, the incidence coordinates from `BoxInfo.getPointCoordinate`, and the two side ends of `apprCoord`. The arguments and their arithmetic stay unchanged, and so does the surrounding logging. The method is private, so ordinary compiled callers outside this class cannot exist. Reflection or string-based lookups are a different matter, so I still need to search the project for the old name in logs, docs or reflective lookups. I expect none. I also want to check the javadoc above the method so its wording fits the new name. The comment inside the body already describes pooling, so it can stay as is.

Behaviour must be identical. The method body does not change, and each call still borrows a separate instance. So the rename cannot affect pooling, aliasing between list entries, or the computed bend positions. The one risk is a missed call site, and the compiler will catch that because the old name will no longer exist.

No new behaviour needs testing, but existing tests should still cover the routing paths that touch these coordinates. The most useful check is that the helper returns a non-null `MutableInteger` holding the given value, including negative coordinates. Two calls with the same value should return distinct instances, so that changing one leaves the other alone. Layout results for a one-bend body and for the widest-gap midpoint case should match what they were before, which confirms the rename is purely cosmetic.